Several namespaces and one node type used by the runtime's reduction code now have readable names, and this file still imports and casts to the old, unclear identifiers, so it no longer lines up with the rest of the project. I want the file to refer to the current namespaces and to the expression type by its current name, so it builds cleanly next to the other files being updated alongside it. Behaviour must not change: the same stack slots must produce the same CacheOptions, ConditionalNode and BlockRewriter results as today.

Today the file pulls in a group of namespaces with unclear names (ovfToga604XySmCyLBI, rD8PqTinx1GESDopt8j, tUG0njaaG2CVr3DnDI9, U8aV2OlNN2hS1rA6SN7). It reads operands off operandStack at fixed offsets from stackTop through an intermediate cast to PgpyVmitftOUwp0hi9r. That happens when building CacheOptions at stackTop - 2 and stackTop - 1, when building ConditionalNode from the condition at stackTop - 3, and when building BlockRewriter from the value at stackTop - 1 paired with a Fragment at stackTop. The sibling files are moving to readable names: Hashing, BinaryNodes, ConditionalNodes, CallTargets and others. The big interpreter switch now builds BlockRewriter with a Syntax.ExpressionNode as its first argument. So this file has to follow, or it will point at things that no longer resolve.

The fix I'm taking is mechanical. I swap the unclear imports for Hashing, BinaryNodes, App.Traversal and ConditionalNodes. Every intermediate cast to PgpyVmitftOUwp0hi9r becomes a cast to ExpressionNode, which is probably the type it became. I keep MLXyVAiHFi9DUA91Lsu imported, because other members may still come from it, and that needs a look before I drop it. PrefixCompletion gets the same temporary treatment the sibling files use, commented out with a //TMP marker so it is easy to find and restore later, instead of being deleted.

In the CacheOptions builders this leaves a doubled (ExpressionNode)(ExpressionNode) cast. Collapsing it would be tidier, but I'm keeping the edit a strict one-for-one rename so it is easy to check against the other files. A repeated reference cast to the same type changes nothing at runtime. The ConditionalNode case keeps its outer cast to Expression2 over the inner ExpressionNode cast. Whether Expression2 and ExpressionNode are related types still needs checking, because if they are not, that cast will fail either at compile time or when the stack slot is read.

On edge cases: a null in any of these slots passes both casts, as it did before. A slot holding something that is not an ExpressionNode throws InvalidCastException, which matches the old behaviour only if PgpyVmitftOUwp0hi9r really maps onto ExpressionNode. The BlockRewriter path still depends on the null test on operandStack[stackTop]. Bringing Hashing, BinaryNodes, App.Traversal and ConditionalNodes into scope next to Syntax, Trees2 and the rest could make a short name such as ExpressionNode or ConditionalNode ambiguous. I need to confirm each one resolves to the intended type and qualify any that don't. Files not shown here probably need the same import and cast updates.

For tests, the first gate is that the project compiles with these imports. Beyond that, the reductions that build CacheOptions, ConditionalNode and BlockRewriter should each be given a hand-built operand stack, and the test should assert they read the same offsets (stackTop, stackTop - 1, stackTop - 2, stackTop - 3) and produce nodes with the same arguments as before. A null-slot case and a wrong-type case should also be covered, so that the cast behaviour stays fixed.